The clan tests do not yet cover asking for and giving troops. Nothing checks that a player can request troops from the clan castle with a message, pay gems to skip the wait and request again, have a clanmate donate from the request's row in the clan chat, and find the donated troop in their castle on the next start. A donation that arrives while the requester is online should also show up at once. I want an end-to-end test of this whole cycle so regressions in requesting, donating and castle storage get caught.

The clan job tests already walk through creating, searching and joining clans against a local game server, using helpers such as Castle, Type, Create, Search, View and ToggleChat, plus Player.Village, Player.Start and BattleJobTests.Attacker to set up accounts. None of them touches the troop request and donation cycle. That cycle spans two accounts and two sessions: the requester asks, a donor gives, and the requester later sees the troops. One test method cannot play both players on one device, so I plan to chain it. The fact method plays the requester, and Player.Again queues Donor and then Requester as follow-on runs in the same world, "clan-troops".

In the requester part I create the Lions clan with a rich account, close the clan popup, and send "Giants please" through a small Request helper. The helper presses the castle's REQUEST_TROOPS button, types the message and clicks BtnSend. I wait for the FlyText_TroopRequestSent log, then check that the server's single clan has a message holding the text and "clanCapacity":10. Requesting again straight away should bring up UIPopupRequestNow instead of the request popup. I read the price from finishNowBtnLabel and press BtnFinishNow. The request popup should then prefill the previous message, so I assert its input shows "Giants please". I change it to "Archers please" and send. Afterwards the gem count must drop by exactly the price, the price must be positive, and the clan must still hold only one ASK_FOR_DONATE message. That last count pins down that a new request replaces the old one instead of piling up.

The donor comes from BattleJobTests.Attacker with two barbarians. I find the requester as the account with a non-empty ClanId and open an Other session as that requester, so the private push can be observed. The donor joins Lions through the castle's CLAN button and waits until AccountManager.clanId matches. Then they open chat, find the DragRowGlobalChatExtend row whose type is ASK_FOR_DONATE, press BtnDonate and click the first unit in UIPopupDonateTroops. The unit count should fall to one and the popup label should read "1". On the server, the requester's TroopsReceived and the donor's TroopsDonated should each be 1. The requester's saved GameState should hold one unit under clanUnits, and a small CastleKept helper parses that out. The online requester should get a DONATE_TROOPS private message naming them.

The last part restarts as the requester with Player.Start, waits for the village to load, and checks that ClanCastle.units sums to one. This shows the donation survived in the saved state and was loaded again. To cover the live path I open an Other session as the donor, the account with TroopsDonated above zero. That session sends DONATE_CLAN_TROOP to the CLAN zone with memberId, unitType 0, unitLevel 1, unitSpace 1 and clanId. I expect a zero result, the castle reaching two units, and the FlyText_GetTroop log.

There are edge cases to watch. The account lookups rely on only the requester having a ClanId at that point, and on only the donor having donated. Both hold in this fresh world, but I should keep that in mind. The timeouts are generous, up to 300 and 600, because joining and loading can be slow. Each part stops its server in a finally block, and the fact returns early when Player.Elsewhere() is true, like the other tests.

No production code should need to change for this. If an assertion fails, that is a real bug in requesting or donating. Some of the names I use still need a look to confirm they exist as I expect: the finishNowBtnLabel field, the popup paths, and the clanUnits key.